The domain field definitions no longer compile. Shared enum members they use were renamed: the not-equal comparison operator and the catalog conduit type are now under different names. This file needs to use the current member names so the editor model builds again. Filtering and read-only behaviour should not change.

Two spots in this file still use the old enum names. The gutter shape filter builds a FilterContext with ComparisonOperator.NotEqual for each supported choice missing from the lookup. The material field's ReadOnlyDelegate compares the ConduitType value against ConduitTypeEnum.Catalog. Elsewhere the comparison operator is now spelled NotEqualTo. Sibling domain classes are moving the same way, with NotEqualTo in their shape filters and ScsUnitHydrographType in the hydrograph checks. So I'll switch these references to the new names. I won't add aliases or cast to raw integers, because that would hide the rename and spread magic numbers.

This only works if the renamed members keep their old integer values and meaning. That still needs a check in the enum definitions, because the conduit type value is probably stored as an int and cast back. Other files probably reference the old names too, so the whole solution should be built to find them. A test should pin two things: the material field is read-only only for catalog conduits, and unsupported gutter shapes are excluded by a not-equal filter.